Two bugs hit the rock generator. If no x position at the top is far enough from the existing rocks, spawning hangs and the game freezes. After rocks are removed, the stored rock positions stop following the rocks that are left. Spawning should skip a turn and try again later, and positions should stay matched to the right rocks.

In GenerateRock, for each existing rock, x is rerolled while the distance to the candidate at y 5.5 is below _MinDistance. Only x changes, so if every x in the range is blocked the loop never ends. I am capping the rerolls at 100 and skipping Generate when the cap is reached. The coroutine then waits and tries again. That is simpler than also moving y or shrinking the distance. RockData's update uses the child index as the ID and returns at the first index with no key. Once a rock is removed, the indexes shift, and later rocks stop being tracked or are written to the wrong ID. The ID lives in the child's name, so I will parse the number from the name and skip children whose key is already gone instead of stopping.

The tests pin both fixes down. The first narrows _RangeX to 1 and blocks the top with a fake entry at (0, 5.5). It runs the first 1.1 seconds after the start inside TestLog.EndsInTime so a hang fails the test instead of stopping the run. It checks that no rock appears above y 4, then removes the entry and expects one. In the crumble test, after Rock1 is gone, Rock3's stored position should track its transform to within about 0.011.